The snippet sort comparers in VASnippetEditor contain a bare magic number for the refactoring/suggestions type mask and a few throwaway temporaries. This makes the ordering logic harder to read and fragile if the type flags change. The code should be clearer, with sort behavior unchanged.

In RefactoringOrSuggestionsForType the mask is the literal 48, ANDed with snip1.Mask and snip2.Mask to pick out the type bits. Nothing says which flags that is. Snippet.TypeMask already has SuggestionsForType and Refactoring, so I'll build the mask from those two OR'ed and cast to int. I assume, and should confirm against the enum, that together they equal 48. If they don't, the change would quietly alter ordering. Writing the flags by name also means the mask follows the enum if the values ever move.

Two smaller spots get the same treatment. In the number case, the local ulong c only exists to call CompareTo, so I'll call x.Number.CompareTo(y.Number) directly. In the title comparison, title1 and title2 are only passed to Prepare, so I'll inline GetTitleString(true). The number change keeps evaluation order, but inlining the titles interleaves the GetTitleString and Prepare calls, so only the results stay the same. A test should sort a mixed list of refactoring, suggestions-for-type and plain snippets, plus titles with embedded numbers, and check the order matches the current one.